There is no way to export the lines of a batch (partida) to Excel. Users can print a batch, but they cannot get its lines into a spreadsheet to review, filter or share them. We need an export that writes a batch's lines, optionally narrowed by a filter condition, as an Excel sheet. It should write to a chosen file, or to a temporary file when none is given. It should ask before overwriting an existing file when told to, and open the result when asked.

Today the batch class can print a batch through ImprimirPartida and its configuration, but nothing turns the lines stored in MV_PartidasLin into a file. I plan to read the lines with the existing _DB.DataTable, filtered by Id, ordered by Linea, and with any caller-supplied filter ANDed on inside parentheses. Then I want to reuse _DB.XML_DimeContenidoExcel to produce the sheet content and save it with SL.Sistema.Archivo.GrabarTexto in UTF-8. Driving Excel itself would add a dependency on Excel being installed, while the XML content helper already exists. The sheet takes its name from the DataTable, so I set TableName to formato, or to "Partida " plus the id when formato is empty. When no file is given, the export goes to "Partida_<id>.xls" in the temp folder. Opening goes through SW.Sistema.EjecutarArchivo with the "open" verb.

There are some edge cases to cover. If the query returns Nothing, or the write fails, the method returns False. If preguntar is set and the file exists, a Yes/No box decides, and anything but Yes returns False. Without preguntar, an existing file is simply overwritten. A batch with no matching lines still writes a sheet, just an empty one. Exceptions go to SW.Util.MostrarError and give False. Callers, probably a menu or button on the batch screens, still need to be wired up. A test should check the Linea ordering, that the filter is combined with the id, the default sheet name and path, and the False result when the user declines to replace a file.